The AudioManager code has small bits of noise that compiler and IDE analyzers flag. One is a redundant cast on the result of instantiating the prefab. Another is a throwaway local that only copies the `data` argument before testing it. Remove them so the code reads cleanly and the warnings go away, with no change in behaviour.

When the singleton is first created, the code loads the prefab with the generic `Resources.Load<AudioManager>` and passes it to `Instantiate`. The generic `Instantiate` already returns an `AudioManager`, so the explicit `(AudioManager)` cast does nothing but draw a redundant-cast warning. I drop the cast. The following `GetComponent<AudioManager>()` call and the `DontDestroyOnLoad` handling stay exactly as they are.

In the `AudioCardToDeck` branch, `data` is copied into a local `sound`, and only that local is compared with zero to choose between `PutToDeckSounds` and `SlideCardSounds`. The copy adds nothing, and there is a stray blank line as well. I compare `data` directly and keep the same `== 0` condition, so the clip choice does not change.

This matches the small tidy-ups in the settings panel, slider and alert window. There is no new logic to test. It only needs to compile, and the existing audio still needs to play correctly for both the zero and non-zero `data` cases.